The label/paper preview code compares `clsOption.UnitCode` against 0 through an explicit `(int)` cast in four places. Similar redundant casts appear throughout the project's dialogs. They add noise and suggest a type conversion matters here when it probably does not. The comparisons should read plainly, and unit handling and preview sizes must behave exactly as they do now.

In the preview-sizing method, unit code 0 takes the entered label width and height as they are, scaled by 0.6 for the preview. Any other unit goes through IMComv_Scr first. The same unit check then chooses how the paper width and height are read, from numPaperWidth/numPaperHeight when a user paper size is checked, or from txtPrintWidth/txtPrintHeight. All four checks wrap UnitCode in `(int)` before comparing it with 0. I still need to confirm the declared type of UnitCode. If it is an integer type, the cast does nothing. If it is an enum, C# lets the literal 0 compare directly, with the same result. Either way, dropping the cast should not change which branch runs.

I'm doing this as part of a wider sweep. The same `(int)` on UnitCode is in the printer and option dialogs, and there are redundant casts on MessageBoxButtons, MessageBoxIcon and DialogResult, and on trackbar values. I considered adding a named helper or constant for "unit code 0", but that would change more surface than this cleanup needs, so I'm keeping it to cast removal only. The code should compile without new warnings. A test should show the preview is unchanged for both unit code 0 and a non-zero unit: a label width of 50 should still draw as 30 under unit code 0, and paper sizes should come out the same in both the user-size and print-size branches.